Several doc comments in the TORVEZA admin-console code still name the camera apps with the specific "i-PRO" brand: the tab constant that opens the extension-app edit area, the AdminConsoleEventType summary, and the ProAppConfirm member. The wording should instead say these are extension apps for our own company's cameras. That matches how the settings screen treats them and keeps the brand name out of our documentation.

Three XML summaries use the brand "i-PRO". The first is on the constant for the tab that shows the extension-app edit area. That comment also lists the five headings it shares with the extension-app settings screen, with their IDs 13050003, 13050004, 13600214, 20000000 and 20000014. The other two are the AdminConsoleEventType summary and the ProAppConfirm member, whose value 1092 maps to TORVEZA_EventID.ExtApp_OpenBrowser. I'm rewording only "i-PROアプリ" to "自社カメラ用の拡張アプリ" and leaving the IDs, the heading order, the mention of selection IDs 98 and 99, and the AIリレー part exactly as they are.

I'm not renaming the identifiers. ProAppConfirm still carries "Pro", but renaming it would touch every caller, while this request is purely about documentation. Its value stays 1092 and nothing compiled changes, so no behaviour changes and no test is needed; a build check is enough. Other comments or strings elsewhere in the project that name the brand probably need a search too, but this task covers only these summaries. The brand may still appear elsewhere in this file, outside the parts I'm editing, and that is worth checking.